Many property getters and small methods in the AutoWL namespace copy a value into a throwaway local and then return that local. This happens in the coefficient accessors, the degree calculation, GetMedian, and the length, coordinate and value properties. It is noise that makes simple accessors look more involved than they are, and it slows down review. I want these members to return their values directly. Behavior, exceptions and returned references must stay exactly the same.

Each of these getters does two things. It assigns a field or an expression to a local such as result, coeffs, length, coords or values, and then returns it. The local is never read twice, never changed, and never passed anywhere else, so it adds nothing. The same goes for GetMedian, which stores From + (To - From) / 2.0 in a local before returning it, and for the degree property, which stores Coeffs.Length - 1 after its check for an empty coefficient array.

The fix is to return the expression directly in every case. I am not tightening other things the code might suggest, such as turning these into expression-bodied members or returning copies of _coeffs, _coords and _values instead of the arrays themselves. The first changes form beyond what is needed. The second would change behavior, because callers may rely on getting the live array. The InvalidOperationException check in the degree getter stays in place, and the indexed coefficient getters still go through Coeffs rather than _coeffs. That keeps any IndexOutOfRangeException on a short array unchanged. The setters are not touched.

Since this is purely mechanical, callers need no changes. A quick test should pin down that the indexed coefficient properties return Coeffs[0] through Coeffs[5]. It should also check that the degree property equals Coeffs.Length - 1 and still throws for an empty array, that GetMedian returns the midpoint of From and To, and that the array properties return the same instance as the backing field.